Under mono, some test classes reach PresentationCore for DebuggerShared before WPF's type names are registered. Mono then remembers that unresolved reference for the rest of the run, so tests such as SetterBreakpointTests fail depending on test order. Registration should reliably happen first, whichever test runs first.

Today each test class that might touch the WPF reference calls WpfTypeNames.Register from its own static constructor: DeclarationMarginItemsTests, MenuCommandsTests, ValueSearchTests, DataTipReplacerTests and SetterBreakpointTests. That is fragile. Any other class whose code reaches PresentationCore for DebuggerShared before one of these runs leaves the reference unresolved for good, and every new class has to remember the same boilerplate. Register already guards itself with a lock on Gate and the made dictionary, so calling it early and calling it again are harmless.

I want Register to run once, as the test assembly loads, before any test class is touched. A module initializer does this. The tests target .NET Framework 4.8, which lacks ModuleInitializerAttribute, but the compiler only needs a type of that name, so I declare an internal one in System.Runtime.CompilerServices. Once that is in place, I remove the per-class static constructors and their now-unused Tests.WatchTree usings. SetterBreakpointTests keeps its static constructor for the localized strings, with its comment trimmed. A test should check that a class touching the WPF-dependent types, run on its own first, still lets SetterBreakpointTests pass.